The interop layer between the native side and the allebex WPF controls does not compile. Setters and getters pass native enum values, such as CGColor.ColorKind for control foreground and background, where allebex methods and properties expect their own enum types. The layer should build again, and every color and mode should still map to the same value.

SetControlForeground and SetControlBackground receive a CGColor.ColorKind from the native side and hand it straight to CGHelper.GetCGColor. GetCGColor now takes allebex.CGColor, and C# has no implicit conversion between two distinct enum types, so these calls fail to compile. The same mismatch probably shows up wherever a native enum meets an allebex one: dialog background, text blocks, teeth, borders, pens and fill brushes, theme colors, text class, tooth sector, font size and style, auto-expand mode, and button classes. The using directive for the static helper class also needs to become using static.

I am choosing explicit enum casts over overloads or mapping tables because the two enum sets probably share the same underlying numeric values. A cast keeps that mapping and touches nothing else. That assumption needs checking. A test should confirm that every ColorKind member selects the same brush it selected before, and that getters such as TextClass and SelectedToothSector round-trip their values correctly.